When one explosion catches several bodies, they are not each pushed for the intended half second. The countdown is shared on the explosion, so every pushed body drains it, and the push ends early for all of them. Its strength also falls faster than it should. Each body caught in a blast should get the full, evenly fading push, however many others are hit.

The ApplyForce coroutine sets explosion.time to 0.5 when it starts. On each fixed step it subtracts Time.deltaTime and keeps pushing while explosion.time is above zero and the body still exists. Because the field sits on the explosion, every body's coroutine writes to the same value. With two bodies the countdown drops about twice as fast per step. A body that starts later also resets the shared time to 0.5, which stretches the push for the earlier ones. The power is rangePercentage times explosionPower times the remaining time, so the fade is distorted in the same way.

The countdown really belongs to each body's own coroutine. I'll move it to a field on the enumerator, set it to 0.5 at start, count it down per step, and use it both in the stop condition and in the power formula. The stop-on-destroyed-body check stays as it is. I could also give each explosion one coroutine that loops over all its bodies, but that restructures more than the bug needs. The explosion's time field probably becomes unused. The comment in the companion class that lists what the explosion supplies should drop "time". A test should place two bodies in one blast and check that the first one's velocity is still changing after 0.3 s. With the shared countdown it would already have stopped by then.